The crafting tab code is full of redundant casts around Anti-Cheat Toolkit obscured values. `(string)` wraps the item type in switches, and `(int)` wraps experience counters, rarity and sprite depth. These casts make every line noisier and harder to read and review. They also imply that the values need manual unwrapping before use, which is misleading.

I want the crafting tab logic to read as plain comparisons and arithmetic on these fields, with identical behaviour. That means the same tab switching, the same progress bar values, the same locked-tab detection and the same stats display.

At present the crafting tab code switches on `(string)ItemCraftType` in three places: when the tab is set up, when it is selected and when stats are shown. When a different tab is selected, it restores the previous tab's depth from `(int)...DepthSprite`. It fills `Slider_Percent_Progress_Craft.value` with `(int)Game_Control.Curr_Exp_Craft_X / 10f` for each of the seven item kinds. It also decides whether a tab is locked with `(int)CurrentRare_ItemCraft > checkCurrentCraft`. The values being cast are obscured types that already convert implicitly to their plain counterparts. The casts therefore add nothing, and they make the code read as if unwrapping were required. I'm doing this cleanup across the project, so this file should match.

Removing the casts is the right level of change. Wrapping the fields in plain-typed properties or copying them into locals would spread the cleanup across more code than needed. Changing the field types would drop the obscuring. Letting the implicit conversions operate keeps storage as it is and only changes how the reads look.

The one place that needs real thought is the switch. A switch on a non-primitive expression compiles only if exactly one implicit conversion to a permitted governing type exists. I need to confirm that `ObscuredString` provides a single implicit conversion to `string` and nothing else that would make the governing type ambiguous. If it compiles, the `case "Weapon"` through `case "Ring"` labels match exactly as before.

The arithmetic spots need the same care. `DepthSprite` is assigned to `UISprite.depth`, which is an int. That works without a cast only if `DepthSprite` converts implicitly to int, so it is probably an obscured int. For the progress bars, dropping `(int)` changes nothing if the `Curr_Exp_Craft_*` fields are obscured ints. If any is backed by a floating-point value, the division would now keep the fractional part instead of truncating, so I want to confirm their declared types. Even with ints, the compiler has to pick one conversion path for `/ 10f`, and I should check it isn't ambiguous. For the lock check, `checkCurrentCraft` is a double filled from `(double)Game_Control.Level_Craft_X`. Comparing `CurrentRare_ItemCraft` against it directly still goes through an implicit numeric widening, so the `>` result is unchanged for whole-number rarities. I'm leaving the `(double)` casts that feed `checkCurrentCraft` alone.

The same pattern exists in other scripts: loop bounds over `Level_Craft_*`, HP regeneration from skill level, the experience bar, and item info display. These should get the same treatment so the codebase is consistent. While there, I'll drop any static dictionaries that are never used, along with the `System.Collections.Generic` imports that only they needed. Any comment that claims values are cast before use has to be reworded, or it will describe code that no longer exists. The experience bar comment in particular says the value is cast to int before the division. If `CurrentExp` is not an int-backed type, removing that cast changes the bar's granularity, and that needs a look before I call it a no-op.

To verify, the project must compile cleanly, especially the switch statements. A check should then pin down that for each of the seven item kinds, selecting a craft tab sets the slider to the stored experience divided by ten. The progress text should still read "N/10". A tab whose rarity exceeds the current craft level should still hide `Panel_Craft_Stats`. Switching tabs should still restore the previous tab's stored depth and gradient.